The roof surface list export still uses the old export codes: NULL_REPORT, FILE_NOT_AVAILABLE and ExportMode.FITTED. Other exports have moved to a shared, consistently named set of ExportError and ExportMode values. This one should report the same conditions with the shared names, so callers can handle every export's result the same way.

The Write override casts Props to RoofSurfaceListData. If the cast yields null it returns NULL_REPORT. Otherwise it builds the list from RoofSurfaceListElements. In FITTED mode it asks for an export file and returns FILE_NOT_AVAILABLE when GetExportFile fails. The export enums are being consolidated, and the sibling roof edge list gets the same treatment. Missing data maps to NoData, the file-prompting mode maps to Printer, and a missing file maps to PrintErrorExportFile. I keep the control flow exactly as it is and only swap the symbols, so the behaviour stays one-to-one.

The parts-list export maps a declined file prompt to UserAborted. I don't copy that here, because the roof exports keep their own distinct file-error value. Wherever this task is invoked, the caller probably has to pass Printer instead of FITTED, and that still needs a look. A test should check three things. Null props return NoData. Printer mode with a failed file prompt returns PrintErrorExportFile. Other modes skip the prompt and reach base.Write.